The text-variable code that fills in document templates names process numbering types and author initiatives inconsistently. One place checks for "Completa", another for "Completo", another for "Geral", and the author fields look for a "Legislativo" initiative. These names probably no longer match the enums, so the project does not build, or the process reference and author fields come out wrong. Process references should get "/year" exactly when numbering is annual. Autor, AutorNome and AutorApelido should come from the first author whose initiative is Autor.

Right now, when TemProcesso holds, this file sets Processo and ProcessoSeparadorMilhar to the bare process number. It adds "/" and ProcessoAno only when the type's TipoNumeracaoProcesso.TipoNumeracao equals TipoNumeracao.Completa. Sibling code tests the same thing against Completo in one place and Geral in another. Three spellings for one idea tells me the enum members have probably been renamed, to Anual for year-based numbering. So every caller has to agree on that single member. Otherwise the code fails to compile, or it appends the year in the wrong cases. Likewise, Autor, AutorNome and AutorApelido pick the first author by Ordem whose Iniciativa is AutorIniciativa.Legislativo. The intended member is AutorIniciativa.Autor.

I keep the logic exactly as it is and only point the comparisons at the right members. Both the plain and the thousands-separated forms still get the year together. The three author fields still order by Ordem, still take the first match, and still give null through the null-conditional chain when no author has the Autor initiative. The author lists below them still use all authors in stored order and are untouched. I also fix the comments so they name Anual and Autor. A stale comment here would mislead the next reader.

The other callers need the same treatment. That means the PROCESSO heading text, the DocumentoPrincipalProcesso reference, and the tramite contact selection, where TipoContato.Diretor becomes Titular. I should search the project for any remaining Completa, Completo, Geral, Legislativo or Diretor uses. Tests should pin three things. Annual numbering appends "/year" to both process forms, and other numbering types leave the bare number. The author fields take the lowest-Ordem Autor-initiative entry and ignore authors with other initiatives. They are null when no Autor-initiative author exists.